A few spots in the main window's code draw warnings or read awkwardly, and I want them cleaned up with no visible change. The page-visibility check casts the welcome control before comparing it. The header measures the word "Midalin" a second time just to place the red dot and "Manager", although it is probably measured already. The token loop's discarded out value has a name that suggests it is a length. The header should still look exactly as it does now, and tabs and the wrapped text should behave the same. The point is to make the code easier to read and to quiet the analyzer.

When a tab is selected, each page's Visible is set by comparing it with the tab's page or with welcome, and welcome is cast to Control first. Both sides are already reference types, so the cast adds nothing and only draws a redundant-cast warning. In the header painting, the width of "Midalin" is measured with TextRenderer.MeasureText and that width places the red dot and the "Manager" text. A size is probably already in scope in that method, likely the measurement of the same word used to work out x and y. If so, the second measurement is wasted work and risks drifting from the first. I need to check that size was measured with the same font and the same NoPrefix and NoPadding flags. If the flags differ, the dot and "Manager" would move by a few pixels, and that is exactly the visible change I am trying to avoid.

In the text loop, the byte out parameter from Tokens.At is never read. Calling it len suggests it is a length that should feed into end, which could mislead a reader into thinking it is a missed bug. I prefer renaming it to something that does not look like a length. A discard would also work, but a name keeps both calls symmetric, and I still need to check that the target language version allows out discards.

The same sweep covers two nearby files. In the device view, the dev alias of device adds nothing once device has been assigned. In IpDialog, `!typed | asked` should use the short-circuit ||; with plain bools both give the same result, but || states the intent. To verify, I would compare the header rendering before and after at a couple of DPI scales. I would also check that selecting no tab still shows only the welcome label.